After the DMX window enables a new interface and its output port, refreshing the grid reports that port's state differently from what the kernel answers. The single-port and multi-port state queries on the plugin base class can disagree depending on which one a plugin implements. Both should always give the same answer, so the refreshed row reflects the real port state.

In the base plugin class, GetOutputState and GetInputState default to false, and GetOutputStates/GetInputStates build their arrays by calling the single-port method for each port. A plugin that answers only through the plural method therefore still returns false from the single-port call. Whichever path the caller happens to use decides what it sees. The GUI asks the kernel through the plural form, so I want that form to be the authoritative one. The singular method becomes a thin wrapper that asks the plural for one port and takes FirstOrDefault, which also gives false for an empty result. The plural defaults now return an all-false array sized to ports.Length. Only one direction delegates, so there is no mutual recursion when neither is overridden.

Reversing the delegation has a cost. Any plugin that overrides only the singular getters would now get all-false from the plural ones. I still need to check every plugin and move those overrides to the plural methods. The test should enable a TPM2 file interface, refresh, and assert that the row shows True in the output-state column, not just in the kernel query.